Two battle tests each build the same fake game server from scratch. The J23 test checks that a replay saved with an attack result loads back from its URL, and a later test plays a battle from a saved replay. In both, the server keeps the replay commands sent with the attack result and serves them back at /replays/7. Both then save an attack-history row for Bob (9) and wait for the reply. Keeping the two copies in step is error-prone, and any new test would copy the setup a third time. The tests should share one setup and behave exactly as they do now.

Two tests in BattleTests repeat the same server setup. Each declares a `stored` string and calls `Serve` with a handler. When the path contains "users/attack_result", the handler deserializes the body, keeps its "replayCommands" field and returns a status_code 0 reply. For paths starting with "/replays/7" it returns what it kept, and for anything else it returns "{}". Each test then calls `Connect(main, host, 5)`, builds an `AttackHistoryData` with attackee id 9 and calls `InsertAttackHistory` with a callback that sets a flag. It spins `RunUntil` on that flag. The later test also sets `replayId` to 7 and `replayUrl` to the host URL plus "/replays/7", while the J23 test builds that URL by hand from `host.Url`. Apart from that last step the two copies match line for line. That duplication is the whole problem; nothing is broken.

I plan to add a private helper in the test class. It takes the `Main` and the already built `Replay`, sets up the same fake server, connects, inserts the attack history, waits for the save, and returns the `AttackHistoryData` with `replayId` and `replayUrl` filled in. Returning the record, not the server, works for both callers. The battle test needs the record, and the J23 test only needs the URL, which it can now read from `ahd.replayUrl` instead of building it again.

I also considered having the helper return the `LocalServer` or the `ServerNXMREST`. That would leave each caller to build the attack-history row and the URL, so half the duplicate code would stay. Passing in a prebuilt `AttackHistoryData` is possible, but both callers use identical values, so building it inside keeps call sites to one line. If a future test needs a different attackee or replay id, the helper can take parameters then.

Ordering matters. In both tests the server used to be created before the replay was built. Now it is created only when the helper runs, after the replay is complete. That should be fine: the replay builds only from models and `main.pm`, never from the server. In the battle test, `Battle(main)` still runs first and the helper runs after the commands are added, so the sequence around the insert is unchanged. I still need to confirm that nothing between `Connect` and the insert relied on the connection existing earlier, for example any part of the replay snapshot that reads from the network layer. I expect not. The helper's local is named `server`, which avoids a clash with the caller's names. In the J23 test the old `host` and `server` locals both disappear, so the lines that referred to them go too.

Keeping the `ahd.attackee.id = 9` line intact matters. The handler does not check the attackee, but the insert sends it, and the battle test later treats Bob (9) as the defender. The doc comment on the helper should state the fixed values, Bob (9) and /replays/7, so readers know what it assumes.

No new test is needed. The existing assertions already cover this. The J23 test checks that the seed, commands, ticks, players and buildings load back the same from the URL, and the battle test replays from the stored row. Both passing unchanged shows that the helper saves and serves the replay exactly as the inlined code did.